When a Bluetooth scan finds none of the requested devices, ConnectWithScan and ConnectWithDeviceAddr hand back an empty list. Callers are meant to show their reconnect view in that case, and a test expects null. The no-match result should be null, matching ConnectKnown.

Both ConnectWithScan and ConnectWithDeviceAddr go through a shared scan routine. It subscribes an onFound handler to Adapter.DeviceDiscovered, collects matching devices into found, unsubscribes in a finally block, and returns found unchanged. A scan that matches nothing therefore gives an empty list. The pages probably check for null to decide whether to show the reconnect view, so they treat that empty list as a success. ConnectKnown already returns null for an unknown id. I could have every caller also check Count, but changing the one return point is smaller and keeps all callers consistent.

The fix is to return null when found.Count is 0 and the list otherwise, and to update both doc comments to say "null when none is found." Callers that iterate the result without a null check would now throw, so those still need a look. The test should set a short ScanTimeout, scan for a name that does not exist, and assert the result is null.